On devices set to a locale that uses a decimal comma, such as German, the game's saved and transmitted numbers break. Colours, timeslips, replays and multiplayer race data are joined with commas and read back using the device's own number format, so values get split wrongly or fail to parse. The game should save, load and exchange these values identically whatever the device's language settings.

In Vehicle, the serialized output built after LoadUserData joins color.r, color.g and color.b with commas, each formatted by a bare ToString(). Under de-DE, 0.5 becomes "0,5", so the commas inside the numbers collide with the separators and anyone splitting on ',' gets the wrong pieces. The same pattern appears in Timeslip.Serialize and its constructor, the replay SerializeInfo and Deserialize* methods, and MultiplayerManager's "color" room property and car data. Each value should be written and parsed with CultureInfo.InvariantCulture. That keeps one stable text format. Replacing the separator would not help, because the parse side would still read numbers the device's way. There is also a culture-dependent default: the stored-colour fallback ".0|.0|.0" relies on '.' being the decimal point. I'll change it to "0|0|0", which parses as zero under any culture.

The LoadUserData parse of the stored colour and dial still calls float.Parse without a culture, and the comment there says so. That path, and whatever code writes those keys, still needs a look. Tests should run a game under a decimal-comma culture, switched on with a helper on TestGame and restored in Dispose. They should check that a timeslip, a replay sample and a vehicle colour survive a round trip. They should also check that the serialized colour has exactly three comma-separated parts.